Several Excel export and import paths misbehave. When the first grid export fails partway through, the Excel process it started is left running in the background. Another export puts every table column into the data rows, including ones hidden in the grid, so values no longer line up under the header row. The export that saves to a fixed path can stall on a hidden overwrite prompt. Importing .xlsx files fails outright. These should behave correctly: no orphaned Excel, aligned columns, silent saves, and working .xlsx import.

The first export method creates its Excel.ApplicationClass inside the try block, so the catch has no reference to it and just returns false. Any exception after Excel starts leaves an invisible EXCEL.EXE alive. I'll declare excelapp as null before the try, assign it inside, and have the catch call Quit when it isn't null. I still need to check what the existing finally block does, so that Quit isn't also called there on a path where it shouldn't be.

In the second export method, the header row is written from the grid's visible columns only, but the data loop walks every column of dt and advances col for each one. Once any grid column is hidden, values shift right against their headers. The smallest fix is to skip the cell when dgvBase1.Columns[c] is not Visible, before anything is written or col moves on. That way the data follows the same rule as the headers. The other option is to build a list of visible indices first, but a single continue keeps the loop readable. This relies on dt column c matching grid column c. If dt can ever have more columns than the grid, the index would throw, so I should check how dgvBase1 is bound before relying on it. The array is still sized by dgvBase1colcount, which is the full grid column count, so with hidden columns the trailing cells stay empty. I need to look at how that array is written to the sheet to be sure the blank columns don't matter.

In the third method, excelbook.Close(true, "D:\\test.xlsx") runs before DisplayAlerts and AlertBeforeOverwriting are turned off. If the file already exists, Excel raises an overwrite prompt on an application that was just made invisible, and the call blocks. Moving the Close call after both flags are set fixes this without changing anything else. The comment gets updated to match.

The import path builds a Jet 4.0 connection string and only swaps the Extended Properties to 'Excel 12.0' for .xlsx. Jet cannot read the Open XML format at all, so that branch fails however the properties are set. I'll switch the .xlsx branch to Microsoft.ACE.OLEDB.12.0 with 'Excel 12.0 Xml', and quote the Data Source the same way as the .xls string, so paths with spaces work. This needs the ACE provider installed on the machine, at a bitness that matches the process. That is a deployment point worth noting, but the code can't work around it.

For testing: force an exception in the first export and confirm no Excel process remains. Export a grid with a hidden middle column and check that each value sits under its own header. Run the fixed-path export twice and make sure the second run returns true instead of hanging. Import both .xls and .XLSX files and check they load.